The event dispatcher throws when the customer email alert group service returns a group whose UsesSenderSkin is null. A missing value should be treated as "does not use the sender skin", so dispatching keeps working and the per-event-type cache still gets filled.

Right now, once the lookup returns a group with an Id, I copy QueryResult.UsesSenderSkin into usesSenderSkin as-is. Then I call TryAdd on dictionaryEventTypeUseSenderSkin with usesSenderSkin.Value. If the service sends a null UsesSenderSkin, .Value throws, and dispatching that event fails. The comment there even admits the risk. I could guard the TryAdd with a HasValue check. But then nothing would be cached for that event type, and the lookup would probably run again on every event. Coalescing the null to false at assignment is simpler: it picks a sensible default (no sender skin) and caches it like any other value.

Since usesSenderSkin now always holds a value, the .Value call can no longer throw. I'll rewrite the comment to state the null-means-false rule and keep the note about TryAdd keeping the first stored value. A test should return a group with an Id and a null UsesSenderSkin. It should check that nothing throws, that false ends up cached for that event type, and that true and false from the service are still stored unchanged.